The combined contract list filter has no test. Field groups should be ANDed, values within a field ORed, field names matched without regard to case, and empty values ignored, alongside a keyword and sort order. Without a test, a regression in any of these could go unnoticed.

GetFilteredContracts takes an account, a scope such as "All", two further string parameters that I leave empty here, a keyword, a filter string, a sort field and a direction. The filter string uses semicolons between field groups, a colon after the field name and commas between values. Nothing in the tests checks how these parts combine. I want one test that uses all of them at once rather than several narrow ones, because the risk lies in the interaction: a keyword plus two field groups plus sorting.

I build five contracts with a small local helper that sets ContractType and adds a Status field. Three of them are meant to fail exactly one condition each: "New lease" fails the status group, "Parking lease" fails the type group, and "Catering" fails the keyword. The filter writes "status" in lower case and ends with a trailing comma, so it also checks that field names ignore case and that an empty value does not match or widen the results. The keyword is "LEASE" in capitals, so the match should probably be case-insensitive as well; I should confirm how the keyword search is implemented. With descending order on ContractTitle, the test expects exactly "Office lease" and then "Harbour lease". That checks both which contracts come back and their order.